Property setters across the domain data objects read PropertyChangeEventsEnabled into a local before and after raising the changing and changed notifications, and then never use that local. It is noise that makes readers think the flag gates something in the setter when it does not. Clear these dead reads out so the setters show only what they actually do, with no change to behaviour.

In this class the setters for DesignSegmentHeaterSetID, DesignHeaterSet and DesignSegment each store PropertyChangeEventsEnabled in a local called enabled. They do this before SendPropertyChanging and again after SendPropertyChanged, and nothing ever reads the local. Other data objects repeat the same pattern under different names: port, publishEvent, eventsEnabled, __x and __y. The useful work sits between those reads: the equality guard, the changing/changed pair, and for the two navigation properties the detach from the old parent's DesignSegmentHeaterSets and the attach to the new one. I'm deleting the reads outright rather than making the setters honour the flag. Gating here would change when events fire, and whether SendPropertyChanging and SendPropertyChanged already check the flag internally is something I still need to look at in the base class. If PropertyChangeEventsEnabled is a plain getter with no side effects, dropping the reads changes nothing. I should confirm that before applying this everywhere.

Every similar setter should get the same treatment, in this file and in the sibling data objects. Existing tests should still pass unchanged. A focused test should assign a new value and check that exactly one changing and one changed notification fire with the right property name. It should check that assigning an equal value raises nothing. It should check that reassigning DesignHeaterSet or DesignSegment moves the object between the parents' DesignSegmentHeaterSets collections.